When the mod is decommissioned, the wait for GameManager to attach is never torn down, and nothing records whether the attach has happened or is still in progress. A decommission during or after the wait can leave stale state or late callbacks. Decommission should cleanly undo the attach step.

Right now GameManagerAttachedRoutine polls every 0.1 seconds until GameManager.instance is non-null, then calls OnGameManagerAttached, which runs LobbyNameOnGameManagerAttached. A GameManagerAttachedDecommission method already exists, but Decommission never calls it, so attach-related cleanup is skipped. Also, no flag tracks whether the routine is still polling or whether the attach has finished. Without that, decommission cannot tell whether to stop a running coroutine or roll back work that has already completed.

I'll mark isInGameManagerAttachedRoutine as true when the routine starts and false after OnGameManagerAttached returns. I'll set gameManagerAttached inside OnGameManagerAttached, and call GameManagerAttachedDecommission first in Decommission, before the lobby-type, secret and min-players teardown. The body of GameManagerAttachedDecommission still needs a look to make sure it uses these flags and resets them. The same routine is in another class and gets the same flag treatment there. A test should decommission while the routine is still polling and confirm the attach callback never fires, then decommission after the attach and confirm the flags are cleared.